The playback UI code is hard to follow. A private flag called `Bing` says nothing about what it tracks, and the differential timeline code has a cast that adds noise. I'd like this tidied so the code is easier to maintain, with no change to what the timeline draws or when it draws it.

In the GUI drawing method, when `HistoryMode` is not `none`, the history skin and timeline are drawn only while `Bing` is false. At the end of the method, `Bing` takes the current value of `AnyButtons`. So the flag records whether buttons were showing on the previous pass, and it suppresses the timeline overlay while they are. I'll rename it `ButtonsShown` to match that meaning. This is a private field, so the rename only touches the declaration, the `!Bing` check and the two assignments at the end of the method. I'll leave the if/else that sets it from `AnyButtons` as it is, so the behaviour stays plainly the same.

In the differential branch, the pointer position `Rp` divides the elapsed seconds by `(float)ERs`. `ERs` is probably already a float, which would make the cast redundant, but I need to check its declaration first. If it is a double, dropping the cast changes the division, so the cast stays. Nothing is really testable here beyond checking that pointer B and the timeline still draw exactly as before.